When a payment title arrives with an empty barcode string rather than no barcode at all, the Banco do Brasil CNAB 240 export treats it as a barcode payment and drops the B and W add-on segments. Titles with an empty barcode should get the same segments as titles without one.

Right now `LoteDetailSegmentoBValidar` and `LoteDetailSegmentoWValidar` decide whether to emit their segment by checking `titulo.CodigoBarras != null`. Any non-null value, including an empty string, turns `continua` off. Titles deserialized from the Beltaro envio can carry `CodigoBarras` as an empty element, so they look like barcode payments even though they have no barcode, and segments B and W go missing. The intent is clearly "has a real barcode", so I switch both checks to `!string.IsNullOrEmpty(titulo.CodigoBarras)`. I am keeping the null semantics otherwise unchanged rather than reworking the condition.

In segment B the override for `FormaLancamento` "30" or "31" still runs afterward, so those titles keep their B segment either way. I am not treating whitespace-only barcodes as empty. That would be `IsNullOrWhiteSpace`, and whether it is wanted probably deserves its own look. Tests should cover null, empty, and a real 44-digit barcode for both validators, plus the 30/31 override with a barcode present.